Assigning null to KOMOKU_NM on a budget item that already has a name throws instead of clearing it. A null assignment should simply clear the name and raise the usual change notification. Other values should still be checked against the existing Shift-JIS byte limit.

Right now the KOMOKU_NM setter measures every incoming value with sjisEnc.GetByteCount before it accepts it. The limit is 34 bytes. A value that fits is stored and raises OnPropertyChanged("KOMOKU_NM"). A longer value is dropped silently. Because GetByteCount throws ArgumentNullException on null, clearing an existing name with null blows up in the setter, and the comment even records this. Null has no length to check, so it should not go through the limit at all.

The smallest fix is to short-circuit in the existing condition: null goes straight to the assignment and notification path, and everything else is measured exactly as before. I prefer this to a separate branch because null then behaves like any other accepted value, including raising the notification. I also update the comment so it no longer describes the throw. A test should set a name, assign null, and assert that KOMOKU_NM is null and that exactly one notification was raised. The existing byte-limit theories should keep passing unchanged.